Three faults in the SMS client and hub need to be fixed and held by tests.

Adding a client to a hub that no server has joined yet fails. A client that registered and then died without unregistering stops delivery receipts from reaching the clients still running. When the garbage collector finalizes an unused, never-connected SMSInterface, it can drop the live connection that another instance in the same process depends on.

The wanted outcome is that each of these cases just works. These are the failures users meet when clients come and go in any order, or when an instance is left undisposed.

These tests cover three scenarios. The no-server test only checks that an empty folder gives an empty server path and that a client there reports ConnectedToServer as false. The receipt test starts a server, connects one client and checks that its receipt arrives. The reconnect test connects, then reconnects, and waits for the second "Listener added: SMS". None of them touches the three failure paths.

For a hub with no server, SMSRemote.AddClient calls server.ReceiveCallback with no null check. The fix guards that call and its siblings. To exercise it, I create an SMSRemote in a fresh AppDomain, which no server has joined, and call AddClient with the unconnected client. Using a separate domain means the client probably crosses a remoting boundary as it would for real. It also keeps the hub's state from leaking into other tests, and I unload the domain afterwards. The call happens inside the using block so the client is still alive. If AddClient throws, the test fails.

For the receipt case, one client's failure inside the MessageReceipt loop aborts the loop for every client after it. The fix catches and logs the error per client. A fake client object would not show this, because the problem is a real remote endpoint that has vanished. So I start the example SMSClient.exe from the build's SMSClient folder under mono, with "OTHER" as its argument. I redirect standard input, probably so it stays running instead of exiting on its own. I wait for the server to print "Listener added: OTHER" before killing the process, so the registration certainly exists, and I wait for the exit. Only then do I connect the real client and send, so the dead client is already in the registered list when the receipt is delivered.

For the finalizer, Dispose(bool) runs StopRemoting whenever the object is not yet disposed, so it also runs from the finalizer. The listener teardown also calls StopRemoting whenever the shared connected flag is set, even if another instance made the connection. The fix limits teardown to an explicit Dispose and keeps only this instance's unsubscribe. The test has to force a finalization while a connected instance is alive. I construct an SMSInterface with false as its second argument, which probably means it does not connect, and do this inside a separate method marked NoInlining. That way no local on the test's own frame keeps the object reachable. Then GC.Collect and WaitForPendingFinalizers run, and I assert the connected client still reports ConnectedToServer. The existing ReconnectToServer assertions follow, so the connection is shown to still be usable. This needs the System.Runtime.CompilerServices using.

What the tests must pin down: AddClient on a hub without a server does not throw. A dead registered client does not block the receipt's message or success flag for a live one. Finalizing an unrelated instance leaves the connection up and reconnectable. If a test sometimes passes without the fixes, it is probably because of timing: the kill happening before registration, or the object not really being collected. So the wait and the NoInlining matter.